In the C# wrapper for the pmp native library, many accessors store the P/Invoke result in a local `ret` and then return it on the next line. This adds noise to a large, uniform surface. The wrappers should return the call's result directly, with no change in behavior.

In PMPClientOpenParamPtr, GetConnectTimeOut and GetAutoReOpenInterval each call the matching pmpPINVOKE function with swigCPtr. They assign the uint result to a local ret and return it. The temporary does nothing. It is the same boilerplate that shows up across PMPClient, pmp, the Box types, ByteArray and the batch-list wrappers. The fix is to return the call expression directly. The return types, the arguments and the order of evaluation all stay as they are.

I am keeping this a purely mechanical rewrite and not restructuring these wrappers. The other wrappers get the same treatment, including the ones that wrap a native pointer in a new owning object with true, so the wrappers keep reading the same way. Some methods elsewhere do more than return, such as SendRequest or the Check*Reply helpers. Those probably need a closer look before they get the same edit. Existing tests should keep passing unchanged. A test could also check that both getters still return the values set through SetConnectTimeOut and the auto-reopen setter.